Across the codebase, values that are already strings or numbers get passed through extra ToString, Convert.ToString, Convert.ToDouble or casts. The redundant conversions add clutter and make readers wonder whether something subtle is going on. The code should read cleanly, and what the program does should stay exactly as it is.

Here `value.Split(':')` returns a string array, so `prop[1]` is already a string, and calling `ToString()` on it just hands back the same instance. `Convert.ToInt32(string)` then parses it: surrounding spaces and a sign are accepted, empty text or letters throw FormatException, and out-of-range numbers throw OverflowException. Dropping the `ToString()` passes that same string to that same overload, so all of those outcomes stay as they are. The comment line explaining the no-op `ToString` goes away with it.

I'm not adding validation such as `int.TryParse`. That would change how bad input behaves, and the existing comment notes that no tile changes in those cases. This is cleanup only. One edge case still needs a look: with no colon in the value, `prop[1]` throws IndexOutOfRangeException before any conversion runs, and that stays true after the cleanup. Similar redundant conversions in other files get the same treatment. Tests should pin down the parse results the comments describe, so the cleanup provably changes nothing.